The analysis event delegates (ExecutionStateChanged, AnalysisExecutionCompleted, AnalysisRenamed, GeneratedMdxChanged) have no documentation where they are declared against IAnalysisDocument. Their meaning is written only on older duplicates elsewhere, which leaves readers unsure what each event means, for example what oldName holds.

In the Calrivex.Lib namespace, the delegates that take IAnalysisDocument carry no XML doc comments. In another file there is a parallel set with the same names, taking AnalysisDocument and different parameters such as (AnalysisDocument a, Exception ex), and that set is documented. The same pattern shows up in the Olap area, where SessionIDChangedHandler and IMDXConnection appear twice. The duplicated names cause confusion and probably ambiguity, so the older copies are being removed, and their doc text would be lost with them.

Rather than keep two definitions, I move the summaries onto the surviving IAnalysisDocument-based delegates. I adjust the AnalysisRenamed note to the actual parameter name oldName. The signatures stay as they are, so handlers should not need changes. I still need to check that nothing refers to the removed AnalysisDocument-typed delegates or to SpreadSaveRequested. A build is the real test here: it should show no duplicate-type errors and no missing references.